In the castle scene's ability list, the boolean that decides whether a skill row is drawn locked has a generic name, `flag`. That hides its meaning from anyone reading how rows are built. It should be renamed to say "locked" directly. Rendering must not change.

Right now, for each category entry, the code takes the first ability of the group as the one to show and sets a boolean to true. It then walks `abilityList`. Any held ability of the same type clears the boolean, and a held one with a higher rank replaces the shown entry. The boolean goes to `CreateSkillView` as its last argument. It means "this row is locked", but it is called `flag`, so a reader has to trace the loop to learn that.

I'm renaming it to `tLock`. The `t` prefix matches the nearby `tFrame`, which is probably a local convention. I'm not inverting it to an "unlocked" sense, because that would mean flipping the argument at the `CreateSkillView` call and risks a logic slip. The variable is local, so only its declaration, the assignment in the loop, and the call use it. Nothing else needs to change, and behaviour stays identical.